The one-code-account (一码通) cancel view can send the wrong orders. The cancel actions (all orders for a stock code, all buys, all sells, all orders, checked orders) each build a set of cancellable orders. A background re-query of the order list can finish while that set is being sent and replace it, so the cancel goes out for a different set than the one just picked. The busy indicator can also clear before a successful re-query has finished refreshing the list. Each cancel should send exactly the orders chosen at click time, and the view should report idle only when it really is.

Each cancel handler in this view model works the same way. It checks its preconditions. Under `entrustLocker` it assigns `this.filteredEntrustInfos` from `EntrustInfos` with a predicate: same `StockCode` and `CanCancel`, or `EntrustBS == '1'` for buys, `'2'` for sells, all `CanCancel`, or `IsChecked == true`. It clears `IsChecked` on those rows. Then, after leaving the lock, it calls `await BatchWithdraw(filteredEntrustInfos)`. That argument is read from the shared field again outside the lock.

The background re-query path also reaches that field. When the reply succeeds, it calls `FilterEntrustInfos(OnlyShowCanCancel)`, which probably reassigns `filteredEntrustInfos` for display. If it runs between the end of the lock block and the read of the field, `BatchWithdraw` gets the display list instead of the cancel set. That could be more orders than the user chose, or fewer. The lock protects the assignment but not the later read, so the race is real even though every write is locked.

The fix is to capture the result of `ToList()` in a local `toWithdraw` inside the lock. I clear the check marks through that local and pass that local to `BatchWithdraw`. `ToList()` already yields a fresh list, so no extra copy is needed. I still assign the same list to `this.filteredEntrustInfos`, because other code probably relies on that field holding the current selection, and I don't want to change what the grid shows. Holding the lock across the call is not possible, since C# does not allow `await` inside a `lock`. Even if it were allowed, it would block the re-query for the whole round trip. A semaphore would serialize the two paths, but it adds more machinery than needed when all that matters is that the send uses the list chosen under the lock. All five handlers have the same shape, so all five get the same change.

The second issue is `IsIdle = true` in the re-query callback. It currently runs after both branches. On success it fires right after `FilterEntrustInfos` is kicked off, which probably lets the user start a cancel while the list is still being rebuilt. I move it into the failure branch only, after the `LogHelper.LogError` call, so a failed re-query still clears the busy state. On success, idle has to be restored by whatever finishes the filtering. I still need to confirm that `FilterEntrustInfos`, or something it calls, actually sets `IsIdle` back to true on every exit. Otherwise the view stays busy forever after a successful refresh.

On edge cases: an empty selection still reaches `BatchWithdraw` as an empty list, just as before, so its handling of that case is unchanged. The check marks are still cleared under the lock before sending, so rows sent here do not go out again with a later cancel of checked orders. Orders whose `CanCancel` changes after capture are still sent, as they were before.

A test should pause `BatchWithdraw` and fire a successful re-query that replaces `filteredEntrustInfos` between selection and send. It should then assert that the cancel request holds exactly the orders that matched the predicate at click time, for each of the five handlers. A second test should check that `IsIdle` becomes true after a failed re-query. A third should check that after a successful re-query, `IsIdle` becomes true only once filtering has finished, and that it does eventually become true.